When a project is opened from the workflow's "Open project" step, the overlay step only closes if the user cancels or the open fails. After a successful open it stays up instead of handing over to the check-up. The step should always end, and after a successful open the user should land in the check-up for that project.

Today WizardStep_OpenModel shows the project-file dialog and sets HasEnded only when there is no bridaLiaWindow, the dialog does not return true, or wnd.OpenModel fails. On a successful open nothing ends the step, so the overlay stays active over the freshly loaded project. This matters more now because the workflow command SetStep_OpenModel switches to this step, and the check-up panel gains an "Open project" button that leads here too. Both paths expect to come back to the check-up.

I'll compute a single opened flag from the same three conditions and set HasEnded unconditionally. Only when opened is true do I call WizardStepManager.Instance.SetToWizardStep with WizardStep_CheckUp.ID. I'm not relying on whatever the manager does by default when a step ends, because I don't know where that leads. I end the step before switching, probably so the manager sees this step as finished before the check-up starts. That ordering still needs a look in the manager. On a cancel, a failed open or a missing window, the step just ends with no switch, which matches what happens today on those paths. I'll also update the summary comment. Tests should check that a successful open ends the step and makes the check-up active. They should also check that a cancel ends the step without switching.